The Paint game's setup and teardown do not compile. Inside the Assets.Scripts.Logicals.Games.Paint namespace, `Common.Assets.AssetLoader` no longer resolves to the shared asset loader. Init and cleanup need to reach the same AssetLoader singleton again so the project builds and the loader keeps its logger.

The file sits in namespace Assets.Scripts.Logicals.Games.Paint. Inside it, C# resolves the leading `Common` in `Common.Assets.AssetLoader` by searching enclosing namespaces first. Sibling code suggests there is an `Assets.Scripts.Common` namespace; the ARCamera code used `Assets.Scripts.Common.Assets.AssetLoader`. So the lookup probably stops at `Assets.Scripts.Common` and looks for an `Assets` member that does not exist there, rather than reaching the top-level `Common.Assets`. That breaks both the init block, which calls SetLogger and Init(null), and the teardown call to `Singleton<...>.DestroyInstance()`.

I could add a using alias or reorder usings. Qualifying with `global::` is more direct, and it matches how the ARCamera and game cleanup code now reach `global::Common.Assets`. Both occurrences have to change, or init and teardown would name different singleton types. The other `Singleton<...>` entries in teardown are left alone. A compile of the project, plus a check that the logger is set before Init, should cover this.